When a button's click handler or a console command throws in the headless host, the exception escapes the typed command and breaks the session. In Unity, such an exception is only logged and the game keeps running. The host should behave the same way, and tests should still be able to see the error.

Today the click command calls `button.onClick.Invoke()` directly, and the "console" case returns `CommandHandlers.Run(argument) ? Frame() : ...`. Neither is guarded, so any exception from game code run by a handler unwinds all the way through the command dispatcher. Unity's event system catches handler exceptions, logs them and goes on. Scripted runs here should match that, or one faulty button ends the whole session.

I'll add one private helper that runs an Action inside try/catch. It records the exception in `Engine.Errors`, so tests that assert `Engine.Errors` is empty still catch real faults, and it passes the exception to `Debug.LogException`. The click path passes the method group `button.onClick.Invoke`. For the console path the bool has to come out of a lambda, so `ran` starts false. If the command throws, the reply becomes "no console command …", which is an acceptable reply. A test should click a button whose listener throws and check that the command still returns a frame, that the exception is in `Engine.Errors`, and that later commands still work.